When a player drags a card from their hand onto the recycle bin, the card-drag-end notification still reports the drag as a card played onto the field. Anything listening for that notification cannot tell a real play from a recycle or any other drop. It may then react as if a card was placed on the board. The notification should report "played" only when the card was actually released over the field, and "not played" otherwise. The recycle flow test should confirm that one drag onto the bin ends as not played. Arena layout coverage should also confirm that the board starts at the arena's origin.

In the drag pointer's end-of-drag path, the code calls DispatchOnCardDragEnd(true) unconditionally, then DragCleanup, then cancels the drag visualization. The comment there explains why the dispatch comes first: DragCleanup nulls draggedCard, and the handler receives it. The hard-coded true is the bug. Every drag that passes through this path reports an on-field drop, including one that ends on the bin's dropbox. The pointer already tracks what the card is hovering over in currentDragOver. So the right value is simply whether that equals DragOver.Field at the moment of release.

I'll compute the flag inline at the existing call and keep it before DragCleanup. That way the ordering the comment depends on stays intact, and I read currentDragOver before cleanup can probably reset it. I could instead have the bin's drop handling raise its own "not played" end event, or have listeners work out the outcome themselves. Both would duplicate state the pointer already owns and risk two end events for one drag. Deriving the flag from currentDragOver also covers any other non-field target, such as the hand, without special cases. The other listeners of OnCardDragEnd still need a look, to check that none depended on always getting true.

For the test, the recycle scenario fetches the CardDragPointer from Service<PlayerCardVisualsController> and subscribes to OnCardDragEnd. It drags onto playerCards/binController/dropbox and waits for the two results, then unsubscribes. It should then assert that exactly one end event fired, with false. That pins both the value and that no duplicate event is raised. Separately, the arena test pins that the smallest world x among board tile coordinates from IGrid is 0, so the board is laid out from the arena's origin. The production side of that needs checking.